Starting an upload run can report completion too early. While the queue is being drained, a fast upload can finish before the remaining jobs are tracked as active, so the run looks done while work is still pending. An empty queue also completes without being marked stopped. Completion must reflect the real state.

Right now, when the queue has items, the loop dequeues each job, registers it in _activeJobs with GetOrAdd, and immediately posts it to _uploadWorker. The worker runs concurrently, so the first job can finish and probably be removed from _activeJobs while later jobs are still in _queue. If the completion logic checks whether the active set is empty, it can fire partway through the drain. The fix is to split the loop: first move every dequeued job into _activeJobs and a local list, and only then post them all. This makes the active set complete before any worker can shrink it. Posting inside the same loop while holding a lock would also work, but the two-phase approach avoids widening any lock around the worker.

In the empty-queue branch, _wasStopped is never set before SetComplete(false), while the non-empty branch resets it to false. That leaves a stale flag, so I set it to true there as well. I still need to check the worker's completion path to confirm it reads _activeJobs and _wasStopped the way I expect. A test should enqueue several jobs with an upload that finishes instantly and assert that completion is signalled once, after all of them finish. A second test should confirm that an empty start leaves the stopped state set.